Editing a tag's value-extraction settings goes wrong on two kinds of device. On a File device, valueExtraction, valueStart, valueLength, valueSeparator, valueField and valuePattern do not land in the tag's file settings. On an SCPI device, those same settings are steered into the file settings, and valueField and writeTemplate can be applied twice. Each setting should reach the one place that owns it for that driver. File devices should store extraction in their file settings, and SCPI devices should use the generic extraction. Otherwise tags read or write the wrong part of the data, or are refused.

Tag editing hands the same parameters to a chain of per-driver helpers: ApplyGenericTagFields, the SCPI helper, ApplyNetDaqTagFields, ApplyFileTagFields and ApplyDatabaseTagFields. The rule in the comment is that each field must reach exactly one helper, or it is applied twice. Today the masks key off `scpi`. For an SCPI device, the extraction fields are nulled for the generic helper and passed to ApplyFileTagFields. For a File device they go to the generic helper, and ApplyFileTagFields gets nulls. That is backwards. The comment above ApplyFileTagFields says only an SCPI device passes the value-extraction parameters there, but the File driver is the one with file settings.

There is a second overlap. The SCPI helper receives valueField and writeTemplate unmasked. Today writeTemplate is withheld from the generic helper only for NetDaq, so on an SCPI device it reaches both the generic and the SCPI helper. valueField on SCPI is withheld from the generic helper, but because of the inverted routing it also reaches ApplyFileTagFields as well as the SCPI helper.

I'll add a `file` flag beside `netDaq` and `scpi` and switch the extraction masks from `scpi` to `file`. The generic helper gets the six extraction fields for every driver except File. valueField is withheld from the generic helper for NetDaq, SCPI and File. writeTemplate is withheld for NetDaq and SCPI. ApplyFileTagFields gets the extraction fields only when `file` is true. I considered leaving the masks alone and having the helpers check the driver themselves. I rejected that because the call site is where the exactly-one rule is documented and enforced. Keeping every routing decision there keeps it auditable, so I'll update both comments to say File and "NetDaq and SCPI".

Tests should cover three cases. A File tag edited with each extraction field stores them in its file settings and leaves the generic extraction untouched. An SCPI tag with valueStart, valueLength and valuePattern gets them as generic extraction, and its file settings stay unset. An SCPI tag with writeTemplate or valueField is handled once, by the SCPI helper. A NetDaq regression check should confirm valueField and writeTemplate still skip the generic helper. A GenericSerialTcp tag should still get all extraction fields from the generic helper.